With --nobackground, fast mode can lose the page itself. Fast mode makes only one or two images per page: the whole page, then the clouds. When the clouds image is present, the first image is dropped as if it were a plain background, so the output shows only clouds. The page should stay whenever it is the only content.

Separately, pages written to a folder take their file names from page names, which often come from bookmarks. A name holding characters Windows forbids in file names, such as "/" or "?", makes the file impossible to save. Those characters should become "-".

Right now every place that draws or layers the comparison images skips the first one, named "Background" by position, when opts.NoBackground is set and comparisonImages.Length is greater than 1. That covers the optional-content layers, the flattened page, the per-page files and the flattened per-page files. The guard exists so a one-image page is never left blank. But fast mode yields one or two images, the page and then the clouds. With two images the guard lets the first one go, and that image is the entire rendered page with the background painted in, not a separate background layer. So the output is just the clouds on a transparent page.

The cause is the threshold. Fast mode can produce two images, so the check has to treat two images as fast output too. I'll raise it from more than 1 to more than 2 everywhere it appears. I see six copies: two in the combined-document path, one in its flattened branch, and three in the per-page file path. They have to move together, or one output format will still blank the page. I considered checking an explicit fast-mode flag instead. But the image count is what the existing code already keys on, and the names table maps layers by position. A count threshold keeps that model intact. Full comparisons produce five or six images, so they still drop the background. I'll extend the comment above the names table to say fast mode's first image is kept.

One thing to confirm: does any non-fast path ever hand over exactly two images? If it does, that path would now keep its background under --nobackground. I believe it doesn't, but I need to check where the images are produced. I am leaving the positional naming alone, even though a fast-mode second image falls on the "Added" slot. Sorting that out is a separate question.

For file names, the output name is built from opts.FileTemplate, with "##" replaced by the index and "$$" by outlineTitle. That title joins the first file's name, without extension, to pageResult.Name with "-", precisely because ':' is illegal in Windows file names. The page name, though, is used raw. After the switch that builds the title, I'll split it on Path.GetInvalidFileNameChars() and join the pieces with "-". Each bad character becomes a dash, so a run of them becomes a run of dashes. That is acceptable and keeps names predictable. This only affects the file name. Bookmark titles in the combined document keep their original text. The template itself is not cleaned, since the user supplies it.

Alongside this, the bookmark matcher now falls back to positional comparison when the first-level filter leaves no bookmarks at all. Previously it returned true with zero slots. That does not touch this file, but it changes which page names reach the title logic here.

For tests, the PNG-to-folder test with --nobackground and --highlightchanges should run both with and without --fast. It should sample a pixel away from the squares, around mid-width and three-quarters down. Without fast mode that pixel must be transparent. With fast mode it must be opaque, while the changed square stays opaque in both. A further test could give a page a name containing "/" and assert that a file is written with "-" in its place.